When a VM fails during a backup run, the failure handling today is not clear or reliable enough. One failing VM should not stop the others from being backed up. The failing VM should be retried up to three times within the same run. If it still fails, the run should end as Fatal, the error should be logged, and the VM should be recorded as failed. Users also need a way to resume a failed job that re-runs only the VMs that failed. If the resumed run succeeds only on a retry, it should be reported as a warning and the failed list cleared.

The current test for a failing VM covers only the easy path. The blocker file that makes Build Agent's folder unusable is deleted on the first VMComplete. The test then expects one retry, a Warning overall status, an empty FailedVMs list, and a run history of Fatal followed by Info. It never checks what happens when the VM keeps failing. It does not check that other VMs in the same job still get backed up, and it has no way to re-run only the failed VMs afterwards.

I want the behaviour stated clearly. A persistently failing VM is tried three times in the run, and the "will be added to the Retry list" message is logged once per failed attempt. The IOException is logged. The run ends Fatal and LastRun.FailedVMs holds exactly that VM's UUID. To prove the failure stays isolated, I add the "Web Server" VM to the job and check that its folder ends up with exactly one .xva. I look the VM up by name label through a session and log out again right away.

For resuming, the test helper RunAsync gets an optional flag that it passes to ProcessJobAsync. That keeps the other existing callers unchanged, because the flag defaults to off. I considered starting a fresh job that lists only the failed VM instead. I prefer to reuse the same job and its stored LastRun. That is what a user actually does, and it tests that the failed list is read back from JobManager.

The resumed run should have only the failing UUID in VMStatuses. In that run, deleting the blocker on VMComplete lets the retry succeed, so I expect one retry and an overall Warning. I expect FailedVMs to be empty and the stored LastRun.RunStatus to be Warning. I am dropping the run-history sequence check. With two runs in one test, its contents depend more on how history entries are written per run than on the behaviour I want to pin down, so LastRun is the steadier thing to check. The processor side, meaning the retry limit and the resume filtering, still needs its implementation checked against these expectations.